When the saved wizard settings file is loaded and reading or deserialising it fails, the file stream that was opened is never closed. The handle stays open until garbage collection. The file should always be released after loading, whether the read succeeds or falls back to default settings.

The settings loader opens a FileStream on settingsFileName and passes it to a DataContractSerializer's ReadObject. It calls stream.Close() only at the end of the try block, after IsDatabaseRecoveryNeeded is reset. If ReadObject throws on invalid content, control jumps to the catch, which produces default settings, and the stream is left open. A missing file throws in the constructor and is not a leak, but unreadable or bad content is. Adding a Close to the catch would need the stream variable declared outside the try. A using block covering only the read is simpler, and it closes the file before the recovery flag is reset.

A test should give the loader a corrupt settings file and check two things: that defaults come back, and that the file can then be opened for writing or deleted right away. That shows no handle is left open.